The vehicle-card import test in LorveLio.Tests is unreliable. Under Mono, the import worker's progress and completion callbacks can be delivered to whichever thread first created a synchronization context, which may belong to another test, rather than to the import screen's thread. The test should see the screen updated on its own thread, as it would be in the running program, so its result stops depending on test order.

The test opens FormImport in VehicleCard mode through Screens.Open, fills a DataTable sheet, runs the import, then closes the form and deletes the smartcard row in finally. The worker behind the form reports back through whatever SynchronizationContext is current. On Mono the default WinForms context posts to the thread that first created one, and in a test run that is probably some earlier test's thread, so callbacks land in the wrong place. I'll install a small context of my own before the try. It wraps the form, routes Post through control.BeginInvoke, and returns itself from CreateCopy so copies still reach the same control.

I'll save the previous Current and restore it in finally, right after Screens.Close and before the cleanup query, so later tests don't inherit a context bound to a closed form. I'm not overriding Send. The default Send runs inline, which is probably acceptable if the worker only posts, but that needs a look. The test should pin down that the import finishes and updates the form regardless of which tests ran before it.